When the last prayer-times home-screen widget is removed, its wake-up alarm stays scheduled, so the app keeps being woken for a widget that no longer exists. The widget's refresh also opens the prayer database and never closes it. Removing the last widget should stop the wake-up alarm, and each refresh should close its database connection.

In the widget provider, OnDisabled only turns off widgetTimer by setting Enabled to false, and the comment says so. The wake-up alarm keeps firing. The comment also says a new widget re-enables the same timer instance, and I expect OnUpdate schedules the alarm again. So cancelling the alarm here is enough to stop it. I don't need to move the scheduling anywhere. To cancel it, I build a PendingIntent that matches the scheduled one: an Intent for AlarmReceiver with the action "ae.gov.torreria.PrayerTimings.WIDGET_WAKEUP", request code 0, and no flags. Then I pass it to AlarmManager.Cancel. The request code and flags still need checking against wherever the alarm is set, or the cancel won't match it. I also want the refresh to stop leaking the read-only SQLiteConnection, so I wrap it in a using declaration so it closes once the refresh finishes.

A test should place a widget, confirm an alarm with the WIDGET_WAKEUP action exists, remove every widget ID, and then assert that the alarm is gone. I'll update the OnDisabled comment to describe the new behaviour.